The respin feature's view class is hard to read. Nearly every call is cluttered with casts that add nothing: actions are cast to AbstractIntervalAction before being added to a builder, lambdas are wrapped in explicit Func<…> casts, and Explosion is cast to AbstractNode before the search for the trigger-count text box. The two builders in the respin-count method are called actionBuilder1 and actionBuilder2, which hides that one runs in series and the other in parallel. Please tidy this up so the code is easier to maintain, with no change to the animations, texts, sounds or state changes the feature produces.

This class builds the respin feature's animation sequences. Almost every expression carries explicit casts. Constructed actions are cast to AbstractIntervalAction before being handed to IActionBuilder.Add. Lambdas such as () => this.Explosion.StateMachine are wrapped in (Func<BaseState>), (Func<AbstractNode>) or (Func<SoundPlayerNode>). In OnInitialize, Explosion is cast to AbstractNode before BfSearch looks for "numm_total_fs". In the respin-count method, the builder from SeriesActionBuilder is named actionBuilder1 and the one from ParallelActionBuilder is named actionBuilder2. Nothing is wrong with what the code does. It is just noisy, and the names hide how it is structured.

I want a readability pass that changes no behaviour. I will rename the two builders to seriesBuilder and parallelBuilder, because that is their real role. When isStart is true, the series builder plays "show0", then a 1200 ms delay, then the parallel block. The parallel block holds the trigger-count text when isStart is true, the count-and-state series, and the rs_one/rs_many label. With those names, the final seriesBuilder.Add(parallelBuilder.Build()) reads as what it is. I will drop the AbstractIntervalAction casts on Add arguments, the Func<…> casts on lambdas, and the AbstractNode cast on Explosion. I will leave every argument value, state name, flag and ordering as it is.

One cast has to stay. In the conditional that chooses between the plain "show" ChangeStateAction and WaitAndChangeStateAction("salute", "show", …), the two branches have different types. The (AbstractIntervalAction) cast on the first branch is what gives the conditional a common type, so I keep it. The condition isStart || allReelStoped || respinCount != triggerRespinsCount stays exactly as written, including the misspelled allReelStoped. The same goes for TrggerRespinsCountTextBox: renaming those is out of scope for this pass.

Removing casts is only neutral if overload resolution lands on the same members. The compiler will show most of this, but I still need to check a few things. IActionBuilder.Add should have no second overload that a bare derived action could bind to more specifically. The action constructors should have no overloads taking a different delegate type, because then a bare lambda would become ambiguous or bind elsewhere. Explosion's static type should not declare its own BfSearch that would now hide the AbstractNode extension. The comment about null when no child matches should still hold. The captured local sound in the coin-grab loop is unchanged, so the closure still plays the randomly picked SoundPlayerNode.

No other files should need changes, since this touches only local names and expression syntax inside method bodies. OnInitialize still runs base.OnInitialize first. The recovery path still restores the trigger count before base.RecoverySetFunc, and the end path still clears the counter before base.EndSetFunc.

A test should pin down that the built action trees are unchanged. For the respin-count method, it should cover isStart true and false. It should cover the "salute" branch, where isStart is false, not all reels have stopped and respinCount equals triggerRespinsCount, and check it against the plain "show" branch. It should check that respinCount of 1 yields "rs_one" while 0 and larger values yield "rs_many". It should also check that the recovery action sets the trigger text from featureModelDto.TriggerRespinsCount and that the end action sets it to an empty string.